When a user cancels a web payment, this screen currently navigates back on its own. It should instead behave like the send & receive and buy postage payment screens, where the payment flow tells the user that the payment failed and then leaves the screen.

Right now WebView_Navigating is async. When the URL contains "/Payment/WebPaymentRedirected" and ends with "&responseCode=Cancel", it hides the WebView and then awaits MainViewModel.Navigation.NavigateBack(). Going back that early is probably what stops the cancel redirect page from finishing its load, so the attempt may not be closed out properly. It also means this screen acts differently from the send & receive and buy postage screens, which, as I understand it, only hide their web view on cancel. I am going to drop the back navigation and keep only the hide. The handler then has nothing to await, so it becomes a plain void handler instead of async void.

The redirect page still loads while hidden, which ends the attempt, and I am relying on the payment's polling to report the failure and navigate back. I should confirm that this screen really uses that polling, because otherwise the user is left stuck on an empty page. The condition needs no change: it must contain the path and end with exactly the cancel code, so other redirect outcomes stay visible. A test should check that a cancel URL hides the view without navigating, and that a non-cancel redirect leaves the view visible.